The settings dialog can crash in two places. Saving throws when no language is selected. Opening it throws when the stored bandwidth value lies outside the bandwidth slider's range. Settings should save and load cleanly in both cases, leaving the language or the slider unchanged.

When saving, the code compares `_general.CurrentCulture.Name` against `newCulture.Name` and, if they differ, records the new language and flags a restart. `newCulture` can be null, probably when nothing is picked in the language selector. In that case reading `.Name` throws before anything is saved. A null culture should simply mean "no language change", so I'll check for null before comparing. Then `CurrentLanguage` stays as it is and no restart is requested on that account. I want the skip here rather than a fallback to some default culture, because guessing a language would change the setting quietly.

When loading, `_bandwidth.SavedBandwidth` is assigned straight to `trackBarBandwidth.Value`. The existing comment already warns that the setter throws outside the range. A corrupted or old config value therefore breaks the whole load. I'll assign it only when it lies within `trackBarBandwidth.Minimum` and `trackBarBandwidth.Maximum`, and otherwise leave the slider at its current value. Checking against the control's own bounds, rather than the constants in the comment, keeps this correct if the range changes. Tests should cover saving with a null culture and loading values just outside and exactly at each bound.